The current-carrying value shown for a selection of arcs on one net counts keepout arcs, unlike delay, length and resistance, which leave them out. A keepout arc's current can then set the minimum. Keepout arcs should be ignored here too, so the properties agree.

When every selected object shares a net, the current property starts from double.MaxValue and takes Math.Min of SelectedCurrent over every entry in DataObjects. The comment says outright that keepouts are not filtered here, unlike delay, length and resistance. That is the inconsistency: a keepout arc carries no real current, yet it can pull the minimum down and misstate what the net can carry. The fix is to filter DataObjects with !x.Keepout before the loop. I keep the same filter shape the other properties use instead of adding a separate skip inside the loop body. I also rewrite both comments so they describe the new behaviour.

The edge case changes. Before, the seed survived only when DataObjects was empty. Now it also survives when every selected arc is a keepout. The existing check that follows then reports 0 for that case, which seems right. A test should cover three cases. With mixed arcs, a keepout arc holding the lowest SelectedCurrent does not affect the result. An all-keepout selection gives 0. An all-normal selection still gives the true minimum.